The login-session scheduler code works, but its local names say nothing about what they hold. The idle-expiry check reads a timestamp into `temp`. The login path walks a dictionary called `LU` with a loop variable `dic`. Both the login and user-read paths build or read the cached user record through `tempDic`. Anyone reading the Redis session logic has to trace each value back to its source to understand it. The names should describe the data they carry, and session expiry, repeat-login handling and user reads should behave exactly as they do now.

This class manages logged-in sessions in Redis. The expiry pass iterates the "LoginUsers" hash. For each entry it reads the "end_login" field from that user's "UserInfo" hash. If at least 10 minutes have passed since that time, it removes the login entry and the cached user info. The login method generates a new UUID and loads all of "LoginUsers". It checks whether the user id is already present. If so, it swaps the old UUID key for the new one and only refreshes end_login. Otherwise it writes a fresh "UserInfo" hash built from the User fields. The read method resolves a UUID to a user id, rebuilds a User from the cached hash and refreshes end_login.

The logic is fine. The trouble is that the locals hide what they hold. `temp` is really the last-activity timestamp. `LU` is the full set of login users, and `dic` is one UUID-to-id pair from it. `tempDic` is the cached user record, both when it is written at login and when it is read back. The comments explain the culture-dependent parse and the repeat-login behaviour, but they have to compete with the placeholder names. I want the names to carry that meaning on their own. I'll use `endLogin` for the timestamp, `loginUsers` and `loginUser` for the collection and its entries, and `userInfo` for the cached hash. These match the Redis keys "end_login", "LoginUsers" and "UserInfo", so the code and the stored data read the same way.

One option would be to pull the repeated "UserInfo" building and reading into helpers, or to change the timestamp format so it no longer depends on the current culture. I'm deliberately not doing either here. This is a naming pass only. Mixing in behaviour or structural changes would make it much harder to confirm that nothing moved. The first method already names its loop `loginUsers` / `loginUser`, so the login method should use the same words for the same data. That consistency is the main point of the change.

I need to check for scope collisions. `loginUsers`, `loginUser` and `userInfo` each appear in separate methods, so reusing them is legal C#. I still need to look at whether the class has fields or properties with any of these names that a local would now shadow. I also need to make sure none of the methods already declares a local by the new name. Inside the login method, `UUID` and `user` stay as they are, and so do the Redis key strings and field names like "id", "gold" and "end_login". The stored format is therefore untouched.

The same kind of cleanup is happening in nearby files: the SQL user update, the Excel data loaders, the xlsx-to-json converter and the Crypto helper. Each renames only its own locals or private members. None of them should need anything from this file. Anything that reads these Redis hashes depends on key and field strings, not on local names, so nothing outside needs updating.

Since behaviour must not change, the tests should pin the existing contract. A session whose end_login is 10 or more minutes old is removed from both "LoginUsers" and "UserInfo", and a fresher one is kept. Logging in twice with the same user id leaves a single "LoginUsers" entry under the new UUID. Reading a user by UUID returns the cached fields and advances end_login. Beyond that, a clean build is the real check for a rename like this.